When the cut mode is Finish_Cut_Only, the generated NC program still includes the roughing subroutines, even though no rough cut was asked for. This adds dead code to the file that the machine and the simulation may read. A finish-only program should contain only the finishing subroutines. The cutter-width check should also apply to every single-cut mode, because the "no surface" and "no cut" choices are probably going away.

Today the block that writes the subroutines checks `myFab.b_Cuts <> enmCuts.None`. That test is true for Finish_Cut_Only, so a finish-only program still gets the center, upper and lower roughing subroutines. The finishing block just below already skips Rough_Cut_Only with `<> enmCuts.Rough_Cut_Only`. Its comment says it also runs for None. Testing the roughing block with `<> enmCuts.Finish_Cut_Only` makes the two blocks mirror each other. Rough_Cut_Only then writes only roughing, Finish_Cut_Only writes only finishing, and Finish_and_Rough_Cuts writes both. I reuse the existing enum values rather than adding a new "has roughing" flag, because the three modes are the whole set once None is gone. I still need to check the enum definition and every other place that compares against enmCuts.None or enmCutSurface.None.

The cutter-width check near the top sits inside `a_Surfaces_to_Cut <> enmCutSurface.None`. With None probably no longer possible, that wrapper is dead, so I drop it and fix the comment. The check still runs only for Finish_Cut_Only and Rough_Cut_Only. It still exits before anything is written to the stream. I also need to confirm that the main program body never calls a roughing subprogram label in finish-only mode. Otherwise the program would jump to a label that no longer exists. A test should generate all three modes and check which subroutine headings appear. It should also check that an oversized roughing cutter in a single-cut mode leaves the stream empty.